Saving the guide settings breaks when any of the four numeric fields (minute span, minute interval, minute slice, timeline repeat) holds text that isn't a whole number. The page should refuse the whole save, leave the settings untouched, and tell the user plainly that those values must be whole numbers.

Right now hlSubmit_Click runs Convert.ToInt32 on each of txtMinuteSpan, txtMinuteInterval, txtMinuteSlice and txtTimelineRepeat in turn, writing each result straight into guideParams. Input like "abc" or "1.5" makes Convert.ToInt32 throw, so the user gets an error instead of a message. Converting one field at a time also means any change that could happen before a later field fails is not guarded. I want all four values validated before anything in guideParams is touched.

So I parse all four with int.TryParse into locals and assign them only if every parse succeeds. If any fails, I set lblAutologinWarning to a message saying the guide's minutes and channels must be whole numbers and nothing was saved, then return before the theme, recording quality and showDescription are read. Reusing that existing label avoids new markup, though I should check that it is visible where the user will see it. Empty input makes TryParse return false, and so does a value outside int's range. Negative or zero values still get through, which is no different from today. A test should confirm that one bad field leaves every guideParams value unchanged and shows the warning, and that four valid integers save as before.